Clips whose keys don't start at time zero play the wrong part of their curves. Before the clip, linear pre-infinity doesn't hold the first key. After it, linear post-infinity doesn't hold the last key. Oscillating loops mirror to the wrong times. Also, setting realEnd doesn't produce the requested end time. Clips should sample correctly whatever their crop range, and realEnd should round-trip.

In Sample, keyPos should be a time along the clip, running from 0 to range, where range is probably cropEnd minus cropStart. Two branches break this. The linear pre-infinity branch assigns cropStart, and the linear post-infinity branch assigns cropEnd, so both put curve time into keyPos. The later wrap then adds cropStart a second time. The `keyPos != range` guard that should let the held end skip the modulo also never matches when cropStart is nonzero, because keyPos holds cropEnd instead of range. The oscillate reflection `cropEnd - keyPos` is only right when cropStart is zero. I'll make both linear branches write clip time, 0 and range. The modulo stays under the same guard, so an exact range still holds the end instead of wrapping to 0. I'll then add cropStart once, unconditionally, and reflect with cropEnd + cropStart - keyPos.

The realEnd getter returns start + duration, which is one pass times loops according to its comment. The old setter formula doesn't invert that, so the correct inverse is end = start + (value - start) / loops. Tests should pin these cases. A clip with keys at 1 to 3 and offset 5 should hold 10 past its end. Setting realEnd to 4 should read back 4. With two loops, setting realEnd to 9 should give end 7.